The Ingress.Access screens still reach the shared system settings through a bare `IngressLib.SystemSettings` reference. Settings such as time format, first day of the week, module name, software name and the concurrent device connection limit now belong under `AppLib`. This time-set window, and the other access windows and classes, need to read those settings from the `AppLib` location. That keeps them building and reading the same settings values as the rest of the application.

In this window the code reads `IngressLib.SystemSettings` in three places. It reads `TimeFormat` to choose between the 12-hour and 24-hour masks for the day and tab boxes. It reads `FirstDayOfWeek` twice: once for the pair-indexed table from `clsFuncs.TimeZone_GetTimeZoneDayOfWeek`, and once per row for `TimeZone_GetValueDayOfWeek`. The settings are now reached as `AppLib.IngressLib.SystemSettings`. The sibling files in this namespace make that same change to their `ModuleName`, `SoftwareName` and `ConcurrentConnectSDK` reads. So I fully qualify every access here instead of adding a using alias. Qualifying each use keeps the reference unambiguous inside `Ingress.Access`, where a bare `IngressLib` could resolve differently. It also matches what the other files do, so the whole namespace reads the same way.

The change only moves where the reference resolves. Mask selection, day ordering and slider handling stay exactly as they are. I keep the per-row rebuild of `dayValues` as it is, even though its result depends only on the setting; hoisting it is a separate cleanup. I still need to search the rest of the project for any remaining bare `IngressLib.` references so none is left behind. A test should check that the Hour12 setting still picks the 12-hour masks and the other setting the 24-hour ones. It should also check that changing `FirstDayOfWeek` still reorders the day mapping when a time set loads.